The analytics test that checks the "Session Initialized" log line reads the session file from disk itself and parses it with JsonUtility. This ties the test to the raw file format and location. The test should read the stored session data the same way the runtime code does, so it keeps working if storage details change.

Right now the assertion rebuilds the session id by calling File.ReadAllText(path) and deserializing the result into SessionData with JsonUtility.FromJson. It then checks that the last log line containing "Session Initialized" ends with that id. This copies the persistence logic into the test. If the file path, encoding or serialization is handled differently by the tracker, the test could pass or fail for reasons unrelated to session tracking. Since SessionFileManager exposes LoadSessionData, the test should call it so that it reads exactly what the production code reads.

I am only replacing how the expected id is obtained. The seed, the session count of 4, the play-time ranges and Quit stay the same. I still need to check whether the `path` variable is used anywhere else in this test. If it is not, it could be removed later. The assertion still pins down that the initialization log ends with the persisted sessionId.